The debug status line printed by `screen()` is ambiguous because "stars" appears twice with different meanings. The header's `stars` is the saved profile star count for the current level, while the game section's `stars` is the number of stars lit on the finish screen. When the finish screen is off, the second one still prints `stars=0`. I want the line to make clear which values come from the profile, and I want the finish-screen star count tied to the finish screen so it only shows while that screen is active.

Right now `screen()` builds a header with `levels` and `stars` taken from `MApplication.instance.profile`. In the Game scene it then adds a long formatted section. In that section, `finish` is either the quoted `MFinish` label text or "off", and a separate `stars={13}` holds the count of active star objects on the finish panel. When the finish panel is inactive that count is hard-coded to 0. So the output contains two bare `stars=` fields with unrelated meanings, and one of them reports a misleading zero whenever no finish screen is up. Anything reading the log can't easily tell profile progress from the result of the run.

My plan is to label the header values with a `profile:` prefix and fold the finish star count into the `finish` argument itself. When the panel is active the field reads the quoted label, then ` stars=`, then the count. Otherwise it reads just "off". I could instead rename the second field to something like `finishStars`. That would still print a pointless 0 when the panel is off. Merging it into the conditional expression removes that case entirely.

Dropping one argument means every later placeholder index shifts down by one. `effects` becomes {13}, `back` becomes {14:0.00} and `bonus` becomes {15}. These indices have to stay consistent with the argument list, or `string.Format` will throw or print the wrong values. A check should cover two things. With the finish panel off, the output should show `finish=off` with no stray stars field. With it on, it should show the quoted label followed by the lit star count, and `effects`, `back` and `bonus` should still report the right values.